Several members of this class don't take part in XML serialization or deserialization like their siblings do. They are CommlSalesRevenueHistoryAndProjections, CommlMajorRevenueSource, SubcontractedWorkPct, AverageProjectCostAmt, AverageProjectTerm, LegalReviewTestingCd and the CommlParentOrSubsidiaryInfo collection. The doc comments even say they lack the binding the members above them have. As a result these elements are probably dropped when a document is read or written. They should be bound the same way as the other optional elements and repeating members, so that round-tripping preserves them. The comments should then describe them accurately.

Right now the optional element properties earlier in this class carry a binding attribute that tells the XML machinery the element name, namespace, element type and CLR type. The six optional properties from CommlSalesRevenueHistoryAndProjections through LegalReviewTestingCd have getters and setters but no such attribute. The CommlParentOrSubsidiaryInfo collection has none either. The summaries admit this openly. Since the serializer probably finds members through these attributes, these elements are likely ignored on both read and write, even though assigning them in code works.

The fix is to give each of them the same kind of attribute its siblings use. Each optional single element gets ElementInfoSeqClsOptAttribute with its own element name, an empty namespace, XmlElementType.Element and its own type. The collection gets ElementInfoSeqClsColAttribute with its name, empty namespace and Element, matching how AdditionalInterest, AuditInfo, CommlCoverage and QuestionAnswer are described. I'm not changing the getters and setters. Null still means absent and values are stored as given. Writing custom serialization code for these properties would bypass the mechanism the rest of the class relies on, so attributes are the consistent choice. I need to check that the element name strings match the schema spelling exactly. The declaration order of the properties probably matters for sequence handling, so I'm leaving it alone.

The two summary comments now describe a gap that will no longer exist, so I'll reword them to say the members are bound like the others. The rest of their description stays. It's worth checking whether other classes in the project have the same omission, but this change touches only this one.

A test should build an instance with each of these six optional elements set, plus at least one CommlParentOrSubsidiaryInfo entry. It should serialize the instance and check that the elements appear in the expected sequence position. It should then deserialize and confirm the values survive. A second case should leave the optional elements null and confirm they are omitted from the output.